Adding a software component prototype on the composition diagram, together with a new application software component type, is not grouped as one user action today. Undo should revert the new type and its prototype together, under a clear, diagram-specific action name.

Right now AddSwComponentPrototypeWithApplicationSwComponentTypeReference does two things in a row. It asks CompositionSwComponentTypeExtension.AddNewApplicationSwComponentType to create the type and prototype in the composition. Then it hands the result to AddSwComponentPrototype to place it on the diagram at the given position. Nothing ties these steps together. The model change and the graphical change probably end up as separate undo entries, or with no meaningful name at all.

I plan to wrap the whole body in a using block around UserTransactionManager.CreateTransaction. The name comes from UserTransactionManagerExtensions.GenerateTransactionName, and the display name comes from GraphicalUndoRedoManagerTransactionManager.CreateTransactionName using Resource.AddSwComponentPrototypeWithSwComponentTypeReferenceTransaction and GetDiagram(). I reuse that generic resource rather than adding a new one.

The return sits inside the using block, so the transaction is still disposed. The sibling method for complex device drivers probably needs the same treatment, which I still need to check.

A test should add the prototype, undo once, and confirm that both the new type and its prototype are gone.